The process price (工序工价资料) form's toolbar actions for saving the grid column layout and exporting to Excel have no test coverage. We want a test showing that a resized column width survives closing and reopening the form, and that export writes a non-empty file. This guards two commonly used features against regressions.

The existing tests for the 工序工价资料 form cover saving and editing prices, for example checking HPrice in Gy_ProcPrice, but nothing exercises the toolbar buttons "bclk" (save column layout) and "yl" (export). I add a single test. It seeds a bill with a material and a process, opens the form, and sets the width of the 物料名称 column in grdMain to 157, looking the column up through Xt_BaseBillFun.Fun_GetCol. It then clicks bclk, closes the form, reopens it and asserts the width is still 157. That pins down that the layout is really persisted, not just kept in memory.

Export normally prompts for a file, which would block a headless run. My understanding is that Gy_BaseFun.sExcelFile lets a caller supply the path directly; I still need to confirm that the export honours it. I point it at a unique .xls file in the temp folder and reset it to an empty string in a finally block, so a failing export cannot leak the setting into other tests. I assert the file exists with non-zero length outside Ui.Run, after the forms are closed. Checking the size, rather than parsing the file, keeps the test independent of the export's format details.